The Graph message handler has fallen out of step with the shared job and result vocabulary. It still refers to the old return codes, action results, job statuses, rule actions, mail flags and folder names, so it no longer lines up with the EWS handler or the new tests. The handler's outcomes should be reported in the current terms. Examples are ReturnCodes.OK, ActionResults.MessageDeletedHard, JobStatus.LogOnly and DoneWithError, and Actions.Delete and MoveToFolder. Its behaviour should stay the same, so that callers and tests see one consistent set of results whichever mail backend processed the job.

ProcessMessagesAsync starts its ResultSet at ReturnCodes.Processing. On failure it sets codes such as ApiConnectionError, MissingRuleData, NoMessagesFound, EmptyMessage and UnhandledException. Job statuses come from Error, Warning and Simulation, and action-result flags from names like NoMessageFound, InvalidMail, MailModified and MailDeleted. MoveOrDeleteMessageAsync checks the rule action against the range DeleteMessage through MoveMessageToRootFolder. SetMessageFlags tests RuleParameter.Mail.Mark, and GetWellKnownFolderName switches on ExchangeWellKnownFolderName.Draft. The shared types these names come from have been renamed and regrouped. The EWS handler and the new GraphTests and EwsTests already use the new names, such as ReturnCodes.OK, MessageDeletedHard, SearchOptions.BrowseInboxOnly and MailFlags. This file is the one still speaking the old vocabulary.

I want a one-to-one rename that keeps every branch's meaning. I don't want to restructure the handler or add aliases on the shared enums. Aliases would keep two vocabularies alive, and the tests assert the new names directly.

The mapping is mostly mechanical:
- Processing becomes OK and ApiConnectionError becomes ConnectionFailureGraphAPI.
- Error, Warning and Simulation become DoneWithError, DoneWithWarning and LogOnly.
- MailModified becomes MessageFlagsChanged, and ExternalMailFolder becomes DestinationFolderDoesNotExist.
- The two fallback codes become FolderDoesNotExistMovedToJunkFolder and FolderDoesNotExistHarddeletedInsteadOfMovedTo.
- MoveMessageToTopByKeyWords* becomes the MoveToWellKnownAdmin*/MoveToAdminFolder family.

The closest judgement call is the unsupported-action case, which has no direct successor. It now raises UnsupportedAction with ProcessedWithWarning.

A few spots need care beyond renaming. The log-only check compares the final ReturnCode to the starting value. Since the start changes from Processing to OK, that comparison has to become OK too. Otherwise a clean log-only run would never be reported as ProcessedWithLogOnly with status LogOnly. ResultSet.GetResultCategory apparently no longer returns a JobStatus, because jobData.Status now needs an explicit cast. I should check that the category values line up numerically with JobStatus, or the status after each message will be wrong without any error. The range check on Actions depends on declared order. I need to confirm that Delete, MoveToWellKnownFolder, MoveToWellKnownFolderSubfolder and MoveToFolder still sit together, from Delete through MoveToFolder, in the new enum. If they don't, valid rules get rewritten to a junk-folder move. The comment describing that range should name the new members.

Some behaviour stays as it is:
- ActionResult is still combined with |= and never cleared.
- The rule data is still mutated in place when the action is rewritten.
- Log-only still skips the Graph calls but records the flags and logs.
- The fallback still asks for "junkemail" directly.
- Drafts still maps to "drafts".

Elsewhere, the EWS handler needs the same treatment. That includes the ExchangeVersion cast, the ProxyType rename and the inbox-only search that now also scans the Inbox itself. Any other consumers of the old enum names will probably break at build time and are easy to find that way.

Tests should pin down the following:
- Delete yields OK, removes the message and sets exactly MessageDeletedHard.
- A move to an existing well-known folder sets MessageMoved.
- A missing user folder falls back to Junk Email with FolderDoesNotExistMovedToJunkFolder.
- Log-only leaves the message in place but reports ProcessedWithLogOnly and status LogOnly.
- The read flag under SetReadFlag sets MessageFlagsChanged.
- A recipient with no matching message gives ProcessingWarningNoMessages, MessageNotFound and DoneWithWarning.
- An out-of-range action gives ProcessedWithWarning and UnsupportedAction, and ends up in junk.